In infinity mode, the accumulated score for earlier waves is wrong. Every wave number that is a multiple of the stage count gets the score of the first stage, when it should get the last stage's. Totals come out too high or too low depending on those two stages' iScore values. Cumulative scoring should follow the stage list order.

The loop runs i from 1 up to wave − 1. For each i it takes modNum = i % infinityStageInfo.Count and adds the score of the stage before i, meaning index modNum − 1. When modNum is 0, the real predecessor wraps around to the last entry, Count − 1. The current branch reads index 0 instead. The result is that with 10 stages, wave 10 is scored as stage 0 rather than stage 9, and that error is added once per full cycle.

I keep the modNum == 0 branch and only change which index it reads, to infinityStageInfo.Count − 1. I considered (i − 1) % Count as a single expression, but the explicit branch reads more clearly and matches the comment, which I'm also updating.

A test should use distinct iScore values and check the total for a wave just past a multiple of Count, such as 11 with 10 stages. A list with a single stage also lands here: every modNum is 0, and Count − 1 is 0. An empty list would divide by zero, as it already does today.